The route parser and the map code refer to several route fields by names the route data class does not declare, such as the link, room and room-kind item lists, ability chances, extra-room chances, monster modifiers and a few room flags. The project should build, and every caller should reach the same route data under whichever name it uses.

The route class declares its data under one set of names: ItemsInLink, ItemsInMap, ItemsInMapType, AbilityChances, MapTypeChances, MonsterModifies and IsHidden. Other code expects different names for the same data, like FollowItems, MapItems, InsertExtraMaps and MonsterModifiers. Renaming the fields would break the serialized route data keyed on the current names. Changing every caller touches a lot of parser and map code. So I will add properties that forward get and set to the existing fields. Unity does not serialize properties, so stored data stays the same and nothing is duplicated. Each alias points at the same array, so a null or replaced array is seen by every name. The entry types behind those arrays (MapType_Chance, AbilityType_Chance, ItemInMap, ItemInLink, ItemInMapType, MonsterModify) get their own serializable class files alongside this one.

IsTempRoom, CharacterLevel, WaveLevel and the unclearly named KCEMMAMHKAO are read-only and, for now, simply return IsHidden. CharacterLevel and WaveLevel being bools tied to the hidden flag is questionable, and what those callers really need still needs a look. A test should set a list through one alias, read it back through the field and through the other alias, and check that a serialized route round-trips with the same field names as before.